The item members used by the weighted value computation are called DVq and DVx, and those names say nothing about what the fields mean. Give them descriptive names so the share-times-value sum reads clearly, without changing any result.

The method first validates X through the IEdgeReference check. It then logs a warning if any item has a negative DVq. Finally it sums DVq * DVx over the items whose DVq is strictly positive, so negative and zero items add nothing. The math is fine; the trouble is that DVq and DVx do not say they are a share and a value. This is probably part of a wider cleanup: elsewhere, fields like dFf and dFE on Profile parts become HeldCurve. I rename the members to ItemShare and ItemValue. I keep the Where filter and the separate warning exactly as they are, and I update the comment so it names the new member.

The behaviour must not change. Negative shares still only log a warning, zero shares still add nothing, and the validation still returns 0 early. The item type's declaration must change along with this, and so must every other reader or writer of DVq and DVx, which I still need to search for. Serialization that depends on member names also needs a look. A test should pin down the sum for a mix of positive, zero and negative shares, and should check that the warning fires only when a negative share is present.